Loop variables that iterate over HexTile objects are named "position" or "area", although each one is a whole tile, not a coordinate or a region. This misleads readers of the selector tools and the AI targeting code. Rename them so the names say what they hold, with no change in behaviour.

In the selector tool's highlight method, two foreach loops walk HexTile objects: one over m_TilesWithinRange and one over grid.GetTilesInArea(selectedPosition, m_Area). Both name the loop variable "position" and then read position.GridPosition. That reads like "position of a position". The name also sits right next to the real coordinate, selectedPosition, an AxialCoordinate, so a reader can easily mix the two up. A second selector tool has the same pattern with m_AreaOfEffect. The AI target-expansion code names its variable "area", which is just as misleading.

I'm renaming every such variable to "tile", a plain local rename. I'm not touching the calls, the highlight types or the order of the loops, so the area preview still overrides the range highlight where they overlap. I'll do it across all these files together so the naming stays consistent. Nothing new needs a test. Existing highlight and targeting behaviour should stay the same, and the code only needs to compile cleanly.